The tutorial-tooltip code in AchievementsScreen carries a local `showTutorial` flag that does nothing. It is set to false, checked right away, and set to true at the end of a method where nothing reads it again. A reader could think the flag stops two tooltips from stacking, but it does not. Please remove this dead state so the tutorial conditions say what actually happens. The tooltips must behave exactly as they do now.

In the `Show` path the method declares `showTutorial = false` and then tests `!showTutorial && !IsCompleteTutorial(UnlockTheNextLevelAchievement)`. The first operand is always true at that point. After it opens the tooltip, the code assigns `showTutorial = true`, and nothing reads it afterwards. The achievement-tap handler repeats the pattern with its own local. It declares the flag false, completes UnlockTheNextLevelAchievement only when it is incomplete without ever touching the flag, and then guards the DescriptionHere tooltip with `!showTutorial && ...`. That guard is still always true. Its closing `showTutorial = true` is again a dead store. So the flag never suppresses anything. It probably looks like a leftover from an intent to keep one tooltip at a time, but that intent is not met. I am not going to invent that behaviour here. I only drop the flag and keep the remaining conditions as they are.

The order of the calls matters. `CompleteTutorial(DescriptionHere)` stays the second operand of the `&&`, so it still runs only when the tutorial is incomplete. It still gates `Open` on its return value. The UnlockTheNextLevelAchievement completion block stays as it is. The same dead-flag pattern appears in AchievementBonusWindow, with the `secondTutorialActivated` flag, and I tidy that in the same pass. No tooltip should change whether it shows, so a check only needs to confirm that each tooltip opens once on first visit and never opens after completion.